Several public and internal names in the racing code are misspelled, and the typos leak into every caller. The ranking type exposes FirststPlace and FirststPlaceName, the points singleton is reached through Poitns.Instace, and there are fields such as canGetMyltiply and carConterller. Anyone reading or writing code against these, including the race tests, has to copy the typos, which is error-prone and confusing. Please correct these spellings to ordinary English (first place, instance, multiply, controller) across the game code and the tests. Race, ranking and scoring behaviour must not change.

At present the ranking class SortInt stores the leader's score in m_FirststPlace and exposes FirststPlace and FirststPlaceName. The getter returns the stored score only when it is above 30 and returns 0 otherwise. Level reads FirststPlaceName to decide whether the player won an event and then increments AllTimeEventsWinned. The race tests assert against the same misspelled members in several places: after the opening frames, after a banked drift, in the one-, two- and three-car ranking checks, and when the AI takes first place. Poitns exposes its singleton as Instace, and Checkpoint uses that name to increment ReachedCheckpoints. CarParamsTest holds its controller in carConterller. None of this is broken. The names are just wrong, and because two of them are public they spread typos into every caller.

I am going to fix this with a plain rename everywhere and no compatibility shims. Keeping old aliases such as an obsolete FirststPlace forwarding to FirstPlace would make the typo permanent API surface. These members are used only inside the project, so every use can be updated together. The private fields canGetMyltiply and carConterller are purely local, so renaming them changes nothing outside their class. I will leave bonusMultyply and the class name Poitns alone in this pass. Renaming a MonoBehaviour class would involve its script file and any scene references, which is a bigger, riskier step. Those still need a separate look.

The change has to be purely lexical. The threshold logic in FirstPlace, the assignment order inside the SortPoints overloads, and the multiplier distance check in OnTriggerEnter must stay exactly as they are. The only thing that moves is the identifier each line refers to. In the test file I will replace every FirststPlaceName and FirststPlace with the corrected name and leave the expected values untouched. The 25-point case still expects 0 because of the above-30 rule, and the tuple assertions keep their ordering. I still need to search the rest of the project for leftover references, such as UI scripts that display the ranking. A missed one would simply fail to compile, so the build itself will confirm the rename is complete.

The existing ranking and race tests are the right pin. They already cover a single player under the threshold, a two-car ordering where the AI leads, and a three-car ordering. They also check the winner's name after drifting, and the AI becoming leader after its bonus is applied. If they pass unchanged apart from the member names, that shows behaviour is preserved. Because the rename is compile-checked, no new test is needed.